The keys header is off by one. With three keys it shows only two full slots, so it always reads one fewer than the player has. When a key flies into the header while the count is zero, the bounce animation throws instead of playing. During a challenge without meta data, the count also takes in items that are already unlocked and items that are not plain keys. The header should fill exactly as many slots as the key count, bounce a slot even at zero, and count only plain keys still to be picked up.

In SetAmount, the loop over the five slots marks slot i active only when i + 1 < currentAmount. An amount of 3 therefore lights slots 0 and 1, and an amount of 1 lights nothing. The intended rule is simply i < currentAmount, which fills slots 0 to 2 for 3. OnKeyReachedUI has a similar fault: it indexes GetChild with GetCurrentAmount() - 1. When the amount is 0 that index is -1 and GetChild throws. SetAmount already clamps to slot 0 elsewhere. I'll use the same clamp here with Mathf.Max(0, …) so there is always a slot to bounce. I won't skip the animation, because the key has still visibly arrived.

GetCurrentAmount has its own problem in the challenge branch when ChallengeMeta is null. The filter is !k.IsUnlocked() || k.GetType() == typeof(Key). That counts every locked item of any kind, and it also counts every plain Key whether or not it is unlocked. What we want is plain keys not yet picked up, so the two conditions belong together with &&. The "- 1" and the ChallengeMeta.keys - 1 path stay the same. I'm not changing that offset, and it probably still needs a look against how the slots are meant to read in challenges.

The screens test should fix the result: 3 keys gives 3 full slots and 2 empty ones, and 0 keys gives none. It should also call OnKeyReachedUI at zero keys to show it no longer throws. The header comments should describe the new slot rule.